Running registry operations from a file fails when that file is marked read-only. It only needs to be read, so the attribute should not matter. A read-only operations file should run and report success, just like a writable one.

Today RegistryOperations.ExecuteFromFile opens the path with File.Open(path, FileMode.Open) and no access argument. With that overload the file is opened for read and write, so a file with the ReadOnly attribute throws UnauthorizedAccessException. The surrounding try probably turns that into a non-success error code, even though the stream is only handed to Create for parsing. The fix is to ask for FileAccess.Read explicitly. I considered clearing the attribute or copying the file first, but that would alter the caller's file or add work for no gain. Requesting only read access states what the code actually needs.

The test writes a minimal "<settings/>" document to a temp file and sets it to read-only. It asserts that ExecuteFromFile returns RegistryOperationErrorCode.Success. In a finally block it resets the attribute to Normal before deleting the file, because deleting a read-only file can fail and leave litter behind.